A temperature of 0 in the user session is treated as missing, so the AI review service refuses to work and tells the user to log in again. Zero is a legitimate choice for deterministic output and should be accepted. Only an absent or negative temperature should be rejected.

Right now the temperature getter in this service throws InvalidOperationException whenever the session value is null or `<= 0`. The configuration check likewise requires `temperature.Value > 0`. So a user who deliberately sets temperature to 0 gets "Temperature setting not found in user session" and is reported as unconfigured. The cause is that a positivity test is being used as a presence test. I'll relax both comparisons to accept zero and still reject null and negative values. The range of the session value matters here: only negatives are invalid, so zero has to fall on the accepted side in both places. Otherwise the getter and IsConfigured would disagree. The maxTokens check stays strictly positive, because zero tokens really is meaningless.

GrokKeyProvider has the same `<= 0` rule and closes the app on it, so it needs the identical fix. A test should write a session with Temperature 0.0. It should then assert that GrokKeyProvider.GetTemperature returns 0.0, that AIConfigurationService.IsConfigured is true, and that its GetTemperature returns 0.0 without throwing.